Our admin-console document classes are full of explicit (int) casts wherever a named key or code is used: FnNo keys passed to GetValue and ChkPortNum, ErrCode values compared against CheckParam results, RecProperties.Result return values, BMCLibrary counts used as array sizes, and PropIndexRemote IDs. These keys are meant to be used as plain integers. The casts are noise, hide what the code actually checks, and make every new call site repeat the same ceremony. The port-exclusion check and similar code should use the named keys directly, with no change in behaviour.

In the SSL-port check, the code builds a `brothers` exclusion list. It reads NW_SEQ into `propTrmAlm` and appends it at once, because the later NW_TRM_ALM read reuses the same variable. It then reads NW_TRM_ALM_2 and NW_TRM_ALM, appending each whether or not it is set. It then loops up to `camMax` reading NW_CAM_ADDRESS per camera, and finally calls `ChkPortNum` with NW_SEC_PC_SSL_PORT. A sibling method calls `ChkPortNum` with CAM_FTP_PORTNO, which chooses the limits even though the value is an SSL port. Every one of these keys is wrapped in `(int)`. That cast is only needed while FnNo is a type that doesn't convert to int on its own. The same pattern runs through ErrCode, RecProperties.Result, BMCLibrary and PropIndexRemote in other files.

The intent is for these key types to act as integer constants, so I drop the casts at the call sites instead of adding FnNo-typed overloads of GetValue and ChkPortNum. Overloads would double the API surface and keep two ways to name the same key. Removing the casts leaves the int-based signatures as the single entry point. Nothing else in these methods changes. The read order and the overwrite-then-append sequence for `propTrmAlm` stay as they are. The camera loop bound stays as it is, and so does the choice of CAM_FTP_PORTNO as the limit key.

This has to happen project-wide in one go: every cast on these types across the namespace, including the ErrCode comparisons and returns, the Result returns, the array dimensions from BMCLibrary, and the SetValue arguments from PropIndexRemote. I still need to look for any remaining `switch` or `case` labels, `Enum`-based formatting, or reflection over these types that would behave differently once they are plain constants. For tests, the compiled build is the first check. Beyond that, I want tests to pin down that the exclusion list for the SSL-port check has the same entries in the same order. They should also confirm that ChkPortNum returns the same results for boundary and colliding ports, and that the IP-validation error codes come back unchanged.